The host's Show() text describes the player's state, the screen and its labels, any popup, position, friends' markers and coins, but not which buttons can be pressed. Anyone driving or testing the game through this output cannot see what is tappable without guessing names. The screen part of the output should also list the buttons the player can actually use.

Show() already walks the current screen's Root and writes each label as its object name and text, indented by two spaces. I want a single extra line under the same screen section naming the buttons on that screen. I gather them with Root.GetComponentsInChildren<Button>() and keep only those whose component is enabled and interactable, because a greyed-out button shows on screen but is not a real option. Several children can share a name, so I keep the names in a list and skip repeats. That keeps the order they are found in while avoiding a set, which would lose that order. I use the game object name because Tap-style helpers in the tests probably address buttons by that name, as with "Results_Share".

If the screen has no usable buttons, the line still prints with an empty list. A fixed line is easier for a reader to match than one that is sometimes there and sometimes missing. The summary comment on Show() needs to mention buttons too. A test should check that a known screen lists its interactable buttons, that a disabled or non-interactable button is left out, and that a duplicated name appears only once.